A gameplay test places our fleet close to the nearest rival AI fleet and then has the rival sail away, expecting ours to pursue. Both distances are wrong for what the scenario means. The fleet starts only 100 units away, which may be within a single turn, though the intent is that the rival is seen but more than a turn off. The rival's retreat is tied to our fleet's speed, so it grows or shrinks with the hull design. The test should describe and check the intended situation reliably.

Right now the test sets fleet.Position to near.Position plus a fixed 100 on the x axis. Whether that is inside one turn's move depends on fleet.Speed. If it is, the pursuit and waypoint steps that follow may be checking an odd case: the fleet can reach its target at once. The comment says ours has come "near", but the scenario needs the rival to be visible yet more than a turn away. Offsetting by fleet.Speed + 100 makes the gap always greater than one turn of travel, whatever the largest hull's speed is, and I'll reword the comment to match.

The retreat point has the opposite problem. It is target.Position plus 3 * fleet.Speed on z. That couples the rival's destination to our own fleet's speed, and a large speed could send the target a long way, possibly past where the rest of the test still expects to track it. A fixed offset of 60 keeps the rival's move small and predictable. The test should still pin down that, at the end of the turn, our fleet heads toward where the target will be, not where it was. Whether 60 fits within the target's own speed for one turn still needs a look.